A wizard page in the update-voicepack wizard can crash when its data context changes to null or to something that is not a PModUpdateVoicepackSettings. It then dereferences a null settings object to read its Overview. The page should ignore such contexts and leave its state untouched instead of throwing.

The data-context handler unhooks the old context. It then stores DataContext as INotifyPropertyChanged and hooks PropertyChanged only if that is non-null. The trouble comes after the null check. Outside the check, it casts hookedDataContext to PModUpdateVoicepackSettings and reads Overview into configurationOverviewRichTextBox.Document, then calls SetNextButtonText. A null context (for example, during teardown) gives a null reference. A context that notifies but is not the settings type gives an invalid cast.

I'll make the "as" target PModUpdateVoicepackSettings, so anything else becomes null. Then I'll move the Document assignment and SetNextButtonText inside the non-null block. I could instead add a second null check around the trailing lines, but one guarded block is simpler. The sibling page has the same pattern and needs the same fix. The declared type of hookedDataContext probably stays INotifyPropertyChanged, which is why the explicit cast is still needed. A test should set DataContext to null and then to an unrelated object, and assert that no exception is thrown.